Several names in the player, spring and tutorial scripts are misspelled or joke names: a `bull` parameter, a `Springg` method, a `flayer` field. They make the code harder to read and search. Rename them to plain, correctly spelled names without changing any gameplay behaviour.

In `Player`, `setActive` takes a parameter called `bull`, stores it in `isActive`, and calls `startForce()` when it is true. Renaming it to `active` is purely local, so no caller is affected. The spring method is different because it crosses files. Three trigger-exit branches in `Player` (the generic spring zone, "AutoSpringer" and "AutoSpringer2") call `Springer_Script.Springg()`, which plays the animation and audio. I'll rename it to `Spring` in the definition and at all three call sites together. Adding a correctly spelled wrapper and keeping the old name would leave the misspelling in place, so I'm not doing that.

`Springg` is public, so other scripts may still call it, and I need to search the project for any remaining references. A string-based invocation such as SendMessage or an animation event would not cause a compile error, so those need checking too. `Tutorial`'s `flayer` field is private, so renaming it to `player` only touches that class. There is no logic change, so the check is that the project compiles and that the spring animation and sound still play on exit from all three zone types.